Creating a Barcode in code leaves it in an unusable state. Its text, colors, style, options objects, size and caption font are not set to sensible values. A new barcode should be a ready-to-render Code 39 with empty text, no caption, checksum and auto size on, in a default size.

Right now the class declares fields such as text, font, DefaultFont and the option holders _qrcode, _pdf417, _code49 and _code128, but nothing gives them starting values when an instance is created. A freshly built Barcode therefore has null text, a null font and null option objects. Anything that reads those, such as rendering, property grids or the nested option editors, probably breaks or behaves oddly. The property attributes also advertise defaults like CaptionPosition None that the object does not actually start with.

I'll add a public parameterless constructor that sets every field to a real value. That means empty text, centered alignment, a transparent background with black bars, Ansi39 left-to-right, no caption, checksum and auto size on, and a 1.5 by 0.5 size. It also creates a new option object for each symbology. The font is built from DefFont at 8 points and stored in DefaultFont, and font points at that same instance, so comparing against the default works by reference. I should check that these values agree with each property's DefaultValue attribute, or designer serialization will write spurious values. A test should construct a Barcode and assert each property's value, non-null option objects, and that Font equals the default font.